The spectrum control's public API misspells "chart" as "chat": the mode enum, the property that exposes it, and the start/stop animation methods. Callers and tests have to use the misleading name. Rename them so the API says what it means, and keep the behaviour unchanged.

UcSpectrum keeps its display mode in a private field chatType of enum ChatTypes, which has barType = 1 and lineType = 2. The public ChatType property exposes it. OnPaint and t1_Tick switch on it, and OnClick toggles between the two modes. The animation is started and stopped through StartShowChat and StopShowChat, which the player form calls when playback starts, stops, or is paused. The word "chat" is simply a misspelling of "chart", and it now sits in a public enum, property and method names. I will rename all of these consistently to ChartTypes, ChartType, chartType, StartShowChart and StopShowChart, including the OnLoad doc comment. I will not leave obsolete aliases behind, because the callers I know of all need updating anyway.

The player form's three call sites have to change with it. In PlayerTests, the click-toggle test needs to assert against UcSpectrum.ChartTypes and spectrum.ChartType. That test should still show that the first click switches to lineType and the second click switches back to barType, which shows the behaviour is unchanged.